Five test fixtures that drive a CanvasFullDesigner hosted in a form each repeat the same setup and teardown: the STA apartment, the host form, the 400 x 300 new project, disposing the form, and often the reflection helper that finds a bar item by name. ProjectJobsTests is one of them. Keeping these copies in step is tedious and error-prone, so the setup should live in one place that all five share.

ProjectJobsTests is marked STA and keeps its own host Form and designer. Its SetUp sets the current directory to the test directory, builds the designer with DocumentDefaultSize 400 x 300, shows the form, clicks btnNew, then clicks btnRectangle and asserts that one annotation exists. TearDown disposes the host, and a private Item function reads a non-public bar item property by reflection. DesignerEventsTests has the same code line for line. The other three fixtures differ in calling designer.NewDoc() instead of clicking btnNew and in adding no rectangle. I am moving all of this into an abstract DesignerFixture base with protected host, designer and Item, and its own SetUp and TearDown. Each fixture then inherits from it and keeps only the setup that is its own.

This fixture's SetUp shrinks to AddARectangle. NUnit runs a base class SetUp before the derived one, so the new project exists by the time the rectangle is added. One behaviour changes: the base uses NewDoc() instead of a btnNew click. I probably need to confirm that btnNew's handler does nothing more than NewDoc() that the undo and close tests depend on. I also need to check that the Apartment attribute on the base class still applies to the derived fixtures, and whether this file's BindingFlags import is still needed. The existing tests, especially FirstShapeOfANewProjectCanBeUndone, should pass unchanged.